Writing a multi-part shape to WKT gives malformed text. The parts are glued together with no separator and no enclosing parentheses, so two parts come out as "(..)(..)" when valid WKT needs "((..), (..))". Multi-part output should be written in standard WKT form so other tools can read it back. Single points, lines and multipoints should keep their current form.

Right now the builder loop calls AppendList for each part and then returns the type, "ZM" and the raw builder contents. Nothing goes between parts, and there is no outer wrapper, which the existing comment even describes. My fix is to track the first part and put ", " before every later one, then wrap the whole body in one pair of parentheses. The exception is POINT, LINESTRING and MULTIPOINT, which already write their own shape. Wrapping them again would double the parentheses. Other type values get the wrapper by default. That seems right for polygons and multilines, but I should probably check whether any other type passes through here.

Reading also needs a look. PreparePointParts uses the non-greedy pattern \((.*?)\). Once outer parentheses are present, a match starts at the outermost "(" and ends at the first ")". The first extracted part would then still carry a leading "(". Restricting the capture to [^()]* makes sure only the innermost groups match, one string per ring.

Tests should round-trip a two-ring polygon and a multiline and check "((..), (..))". They should also confirm that point, line and multipoint output is unchanged.